Several arithmetic expressions in the game scripts carry explicit float casts that do nothing, such as the divisor in the two wheel-speed calculations in Generator. They make simple formulas harder to read. They should be tidied up, and every computed value must stay exactly the same.

In Generator, both places that set the wheel speed compute (float)(codeIndex + 1) divided by (float)(code.Length - 1). Once the left side is a float, C# promotes the int divisor to float anyway, so the second cast is pure noise. The first cast must stay. Without it, the division would be integer division and would truncate the speed to a whole number. So I drop only the divisor cast and keep the numerator cast. I use the same rule in the other scripts, such as the minutes-to-hours division in TowerClock and the extendHeight * j offset in TowerTest, where an int meets a float operand.

The edge case is code.Length equal to 1. The divisor is then 0, and because the division is in floating point either way, the result is the same as before. No behaviour changes in either spot. A useful check is that SetSpeed receives identical values for a range of codeIndex and code.Length pairs, including the zero-divisor case.